Castle biographies cannot be loaded from or saved back to Message.n6p in the working folder. The castle data constructor calls an import step, but that step has nothing behind it. Editors need the castle entries read in, and written back to the same file without damaging the heirloom part stored ahead of them.

CastleData's constructor creates its four lists (full name, ruby reading, born-etc and retsuden) and then calls CastleData_Import, which has no body to fill them. Message.n6p is shared with the heirloom data. It starts with a 4-byte little-endian heirloom count, then the heirloom entries, and the castle entries run from there to the end of the file. Each entry is four Shift_JIS fields, and each field ends in a 0x00 byte. The castle part has no count of its own, so I have to find its start by skipping the heirloom entries. I'll use the shared RetsudenFile.GetMessageCastleStart rather than writing a separate parser here, so KahouData and CastleData agree on the layout.

Import reads from that start with int.MaxValue as the count, so reading stops at the end of the data. Saving rereads the file, copies the bytes up to the castle start unchanged, and then writes every castle slot. The heirloom section, including its count, therefore comes through byte for byte. A test should load and save without edits and find the file unchanged, and check that changing castle text leaves the heirloom bytes as they were.